When editing an existing item licence type, the type number, name and memo fields can show altered text instead of what is stored, for example when values contain characters like & or <. Saving the form may then write the altered text back. The edit form should show and keep the exact stored values.

When a record is found, the page fills txtTypeNo, txtTypeName and txtMemo from the first row of dt. It passes each trimmed value through Utils.Escape first. That helper probably encodes special characters. The TextBox control probably encodes its Text again when it renders, so the user sees the escaped form instead of the raw value. If the user saves without editing those fields, the escaped text probably goes back to the database, and each later edit would stack more escaping.

I will assign the trimmed values directly and leave output encoding to the control. Moving the escaping to the save path instead would still store altered data. Escaping or display should happen in one place, not while loading the form. The VIP goods input page has the same pattern for item_no, item_name and cert_type, so it gets the same fix. Other pages that use Utils.Escape to fill input controls still need a look. A test should load a type_name containing &, < and a quote, check that the textbox shows it unchanged, and check that saving without edits leaves the stored value the same.